VehicleLight switches its lights and its shader as two separate calls, repeated in the blink loop and in the headlight flash. This duplication lets the two drift apart when one site is edited. The lights and shader should always change together, with unchanged blink and flash behaviour.

Today the blink coroutine calls SetLights(on) and SetShader(on) on each tick. Burst turns both on the same way, then schedules a DOVirtual.DelayedCall after BurstTime that calls the parameterless SetLights() and SetShader(). Per the comment, that is meant to return to the current status. So one idea, "put lights and shader into this state", appears three times. The restore path uses a different form, which hides that it is the same operation with CurrentStatus as the value.

I'll add one private helper that takes a bool and drives both, and use it in the blink loop and in Burst. The delayed restore then passes CurrentStatus explicitly instead of going through the parameterless overloads. I still need to check that those overloads really resolve to CurrentStatus, so the flash ends in the same state as before, and whether anything else still calls them.

Tests should keep showing that the flash turns lights and shader on and then returns to the prior status after BurstTime, and that blinking alternates both together.